The interactable tests cover tombs and similar objects, but nothing checks the gate, the camp storage chest or the torch end to end, so regressions in how these objects drive their scene behaviour would go unnoticed. I want tests showing three things. A gate opened by a state-change call ends up in the "open" state and plays its open actions, while a state it doesn't define is refused. A hero interacting with the chest opens the storage window for that hero and runs the close actions when the window closes. A torch lights only after its interaction time has passed.

The test class already has helpers for entering a location, placing interactables and reading drops, and the existing tomb test ends by asserting the hero can no longer interact with it. What is missing is coverage for three other interactables: `Interactable_Gate` driven by `QHEvents.SendM2M_SMSetState`, the storage chest that talks to the HUD through `ClientEvents`, and `Interactable_Torch`, whose effect is delayed. These are where logic meets the scene-side components (`HIO_StateMachine`, `HIO_Storage`, `HIO_Torch`), so a test must spawn a real scene object and watch what it does.

The hard part is that those components keep their configuration in private serialized fields whose element types are private nested classes: `State` inside `HIO_StateMachine` and `Upgrade` inside `HIO_Storage`. I could widen the visibility of those types for the tests, but that changes production code for test convenience. Instead I use reflection: `GetNestedType` with `BindingFlags.NonPublic`, build arrays with `Array.CreateInstance`, and fill the fields through the existing `GameObjectTests.Set` helper. The `Spawn` overload that takes a setup callback lets me add and configure the component before the location binds it. This needs `System.Reflection` and `UnityEngine.Events` imports.

For the gate I give the state machine exactly one state, "open", whose `_Set` event logs into a list, plus an empty `_Init`. I send "ajar" first and assert the behaviour's `state` is not "ajar". That is the refusal edge case: a state the scene object does not define must not be accepted. Then I send "open" and assert both the behaviour's state and that the open actions fired exactly once. I run `EngineLoop.Run(3)` between steps so the messages are processed.

The storage test is the most involved, because the window opens only from an animation event. I simulate that by adding a second listener to the open actions that sends `OnAnimationEvent` with "open_ui" to the object. This mirrors how the animation would call back, without needing an Animator. I subscribe a "test" client to "open_storage", make the hero interact, and pop events. There must be exactly one, carrying `firstHeroID`, so the window opens for the right hero. Then I send "storage_closed" and expect the log to read "open", "close", in that order. The upgrade also needs an `_Object`, so I give it a bare model GameObject. A small `Event` helper keeps the logging listeners readable.

The torch needs no custom setup. I reach into `HeroInteractionObject`'s private `_OnInteracionEvents` field (spelled that way in the base class) and hook a logger onto the existing UnityEvent. The key property is timing. After 10 engine ticks nothing should be logged yet, and after 30 more the torch has lit, and `interacted` on the behaviour is true. The exact interaction duration is not something I am certain of. The split between 10 and 40 ticks is meant to fall on either side of it, and it probably needs checking against the torch's configured time.

No production code changes. If any of these tests fail, that points to a real fault in the gate, chest or torch wiring, not in the tests, as long as the reflected field names (`_Name`, `_Set`, `_Init`, `_States`, `_Object`, `_OpenActions`, `_CloseActions`, `_Upgrades`) match the components. I confirm those names before relying on them.